The bond trade-detail panel's periodic refresh is fragile. If the history trade query throws, whether from a service error or from the data in the response, the background task dies silently, and the refresh timer never restarts, so the panel stops updating until it is reopened. A slow response can also land after the user has switched to another bond, and the grid then fills with the previous bond's trades. Failures should be logged and polling should carry on. Stale results for a bond that is no longer selected should be dropped. The timer should not restart once the panel is hidden or closed.

Right now the refresh task calls clientAppContext.BondService.QueryHistoryBondVolume(0, 7, -1, -10, stockLabel). If StockBlocks and the item list are non-null, it sorts the items newest-first and dispatches to the UI thread. There it resizes StockBlocks to the response count and fills each row. Afterwards, if StockConvertService.NeedStartTimer(_marketScope) holds, it restarts secondtimer. Nothing is guarded. Any exception skips the timer restart, and because the exception happens inside a Task, it is probably never seen by anyone. The polling loop just stops. Possible sources include the service call, a null response, or the row filling inside Dispatcher.Invoke, for example a null curStockPrice or a bad timestamp. An exception there comes back out of Invoke into the task as well.

My fix is to wrap the whole query-and-populate block in a try/catch that logs through WelbeVel.Base.Log.Logger.Error and then lets execution fall through to the timer logic. The catch covers the Invoke call, so failures on the UI thread get logged too. A finally block would also work. I'd rather keep the timer check as plain code after the try, with a short comment explaining that it also runs after a failed query. Per-call null checks wouldn't be enough: any unexpected throw would still kill polling. The exception would also be swallowed rather than logged.

The second problem is staleness. stockLabel is captured when the task starts. By the time the dispatcher runs, the user may have selected another bond, and the rows would then show the wrong instrument's trades. At the top of the dispatched lambda I'll return early if curStock is null or if curStock.StockLabel no longer equals stockLabel. The check belongs on the UI thread because that is presumably where curStock changes. Checking only in the background would leave a race open. Returning early leaves the grid untouched, and the new bond's own query then fills it.

Third, catching errors means the timer restarts more often, so I need to make sure it doesn't keep running once the panel is gone. The restart will also require CurViewStatus to be neither ViewStatusEnum.Hide nor ViewStatusEnum.KeepViewClose. The NeedStartTimer check stays as it is. I should still look at where Hide and close are handled to confirm the timer is stopped there. This condition only stops it from being re-armed.

Some edge cases stay as they are. A null response object becomes a logged exception instead of a crash. The sort comparer never returns 0, so equal times keep no stable order, which is unchanged and already commented. Because the filling code is only re-indented, the settlement labels for codes 103 and 104, the "T+" prefix, and "--" for a zero time all behave as before.

A test should show four things. A throwing BondService still leads to secondtimer.Start when NeedStartTimer is true and the view is visible, and the error is logged. A response for a label that no longer matches curStock leaves StockBlocks unchanged. With CurViewStatus at Hide or KeepViewClose, the timer does not restart after either success or failure. A normal response still resizes the list and fills the rows as it does now.